In the Alco non-XML export, the sender ("отпрв_") address fields crash with a null reference whenever the sender has no registration, home or postal address. The address lookup is already documented as possibly returning nothing, but the export then fails outright instead of producing a record. I want these address fields to come back empty (null) when there is no sender address, so the export completes and the missing address simply shows up as blank fields.

The private property отпрв_Адрес picks the registration address, then home, then postal, and its own doc comment admits the result can still be null. Every public sender field built on it (отпрв_КодСтраны, отпрв_КодРегион, отпрв_Индекс, отпрв_Район, отпрв_Город, отпрв_НаселПункт, отпрв_Улица, отпрв_Дом, отпрв_Корпус, отпрв_Кварт) dereferences it directly. So a counterparty with none of those three addresses throws NullReferenceException during export, and the comment even says so.

I could make отпрв_Адрес fall back to an empty Address, but that would invent a fake object whose Country and Region may themselves be null, and it changes the meaning of the lookup for any other caller. Throwing a clearer exception would still stop the export. Using the null-conditional operator in each getter is the smallest change: with no address, every field returns null, which is what a string property can naturally report as "absent". I also update the doc comment so it says the properties return null instead of dereferencing null. For отпрв_КодСтраны and отпрв_КодРегион this only guards the address; Country and Region are still dereferenced without a check once an address exists. отпрв_Литера's getter also needs a look to see whether it reads the address the same way.

A test should build a sender with no registration, home or postal address and check that each of these sender properties returns null without throwing, and that with a registration address present the values are unchanged from today.